The wizard test fills the milestone grid by writing straight into its cells. It skips the "+" button, the title editor and the date picker that a user actually works with. It also checks only that the milestone titles appear, sorted alphabetically, on the slide, so it never looks at the dates or the order the milestones were drawn in. I want the test to enter milestones the way a user does. It should cover the refusal of a milestone with no title and going back from the intervals page to add one more. It should also confirm each drawn milestone's title and date in ID order.

Right now `Enter` ticks the style and clicks Next. It then writes the first milestone's date into `dgvMileStone` row 0 and clicks Next, expecting to stay on the second page. After that it calls `EndEdit` and loops over the milestones, adding rows with `Rows.Add(1)` and assigning cells 2 and 3 directly. None of this goes through the button or the editors. So the test cannot catch a problem in how "+" creates a row or how the date picker's value is parsed. It also cannot catch the grid losing its blank last row. The drawn milestones are checked only as a sorted set of names.

I'll rewrite `Enter` on top of user-level helpers. `Grid.EnterMilestone` clicks `btnAddRow`, types the title into the editor "+" opens, and picks the date in the date cell's editor. `Edit` makes a cell current and changes it through its editing control. `Titles` reads column 3 of every row. Because these helpers are shared, the edit-milestones test can use the same steps, and that keeps the two dialogs exercised alike. The alternative is to keep poking `Cells[..].Value`, but that is exactly what lets the real flow go untested.

The new sequence works like this. The first milestone goes in with an empty title, Next is clicked, and the wizard must stay on `secondPage`. Then the title is typed into row 0, column 3 through the editor, and the middle milestones are entered with "+". Next must reach `thirdPage`. Back must return with the last title in the grid being "", which shows the blank row survives the round trip. The final milestone is added after that, and Next must reach `thirdPage` again. One edge case: the loop runs from index 1 to `Length - 2` and the last milestone is entered separately. That means the helper quietly assumes at least two milestones, which holds for the data this test uses.

The assertion on the slide changes to the `Milestones()` extension. It yields "title date" for each `tbName` milestone shape, ordered by the ID in field 13. The expected sequence is Launch at three months ahead, Build at one month ahead, then Design at two months back. This pins both the dates and the order, not just the names. The interval and timescale checks stay as they are.

Entering dates through the picker may show up a Mono difference. Sorting the date column descending can put the rows without a date first, so the date column probably needs to keep blank rows at the end after a descending sort. The date cell's `ValueType` may also need to report a plain object for an empty cell that isn't being edited. That needs checking alongside this test rather than assuming it works.